Wire and stroke limits are written as bare numbers in several places: the 65536-byte payload ceiling, the 200-point stroke cap, and the 64-id erase batch. If one copy changes and another does not, the code disagrees with itself. Each limit should be defined once and used everywhere.

Right now the payload reader rejects a package whose size is below 4 or above 65540, where 65540 is the 4-byte length prefix plus a 65536-byte payload ceiling. It then separately checks the claimed length against 65536. The stroke refusal picks TooManyPoints when points exceed 200. Elsewhere, the stroke collector triggers reduction above 200 and reduces to 200. The renderer sizes its scratch buffers at 200, and the eraser batches ids 64 at a time through a local const. Nothing ties these copies together. I want the reader to compare against Wire.MaxPayload and Wire.MaxPayload + 4, and the refusal to compare against Rules.MaxPoints. Writing the +4 as an expression keeps the prefix relationship explicit, so 65540 is not a second constant that can drift.

Behaviour should not change, provided Wire.MaxPayload is 65536, Rules.MaxPoints is 200, and Wire.MaxEraseIds is 64. I still need to confirm those values where they are defined. The 150 target in Simplify.Reduce stays literal. So does the comment mentioning 200 and 150, which will need updating if MaxPoints ever moves.

Tests should pin the boundaries. A payload of exactly MaxPayload bytes is accepted, and one more byte is rejected. A length of 0 is refused. A claimed length larger than the bytes remaining is refused. A stroke with MaxPoints points is not refused for TooManyPoints, while MaxPoints + 1 is refused for it.